The arena and ladder screens can fail on ordinary server traffic. A player-info reply that carries no equipment list leaves that list null instead of empty. A weekly arena list that arrives while the rank pad is closed still tries to refresh that pad. Both should be handled quietly, and the rank tests should feed these messages so that regressions show up.

Right now the ladder test waits for the c2s_query_ply_info request after s2c_olarena_ladder but never sends a reply. The helper that opens the CrossServiceHall sends the level-count and arena messages but never a weekly list. So neither path is exercised. The fixes go elsewhere. The player-info class's equip field starts as an empty list, so a reply without "equip" no longer leaves it null. onWeekArenaList returns early when GUIManager.PadRank.isShow is false rather than calling refreshRank on a pad that is not shown. That guard is simpler than making the pad cope with refreshes while hidden.

In the tests I send a minimal s2c_query_ply_info_res with cid, name, carr and combpt and no equip array. The existing assertions on the modes0 rank label, the 5000 value and the modes1 rival must still hold after that reply. In the arena helper I send an s2c_week_arena_list with self_idx and one entry. The rank pad is probably not shown at that point, so the guard's early return is what gets tested. Every test that uses the helper then covers that path.